When I ping a list of devices and one address is malformed (for example "0.0.0.0"), the result for that device reports a ping timeout instead of a bad-parameter error. The device is correctly marked Disable, but callers cannot tell an invalid address from an unreachable one. Invalid addresses should keep their bad-parameter result in both ping paths, whether or not a hop limit is used.

In both result-collection loops, any device whose address is not in objPingResultHashTable gets defInfo.Result overwritten with MakeDllRetCode(ErrorPing, ErrorTimeout) and its state set to Disable. The existing comment says that addresses rejected by IpValid were never put in the ping list, so they miss the table. Those entries were never pinged, and they already hold ErrorBadParameter from that check. So the overwrite destroys accurate information and substitutes a false timeout. The fix is to stop assigning Result in that branch and keep setting eDeviceState to Disable. I also need to rewrite the comment so it describes the new behaviour.

I considered re-assigning ErrorBadParameter explicitly. Keeping the value IpValid already set is simpler and avoids a second source of truth. The same branch appears in two places, probably the plain and TTL variants, so I change both in the same way. Duplicate valid addresses such as a repeated 127.0.0.1 share one table key, so they still find an entry and are unaffected. A test should ping a list with valid loopback addresses, a duplicate and "0.0.0.0". It should check that the invalid entry's Result is the bad-parameter code while its state is Disable, and that the others are OK and Enable. The test should cover both the TTL and non-TTL paths.